Parameter objects are awkward to build and connect in code, and there is no test project yet. Callers have to wrap a single converter or a single parameter in an explicit array. Writing and reading straightforward unit tests for params, collections and param-bound controls should be easy, and today it is not.

The constructor Param(ParamAddress, string, ParamConverter[]) takes a plain array, so a test has to write new ParamConverter[] { ... } just to pass one converter. The same thing happens with ConnectParams(Param[]) on the control interface and its implementations. I'm marking these arrays params, which changes nothing for existing callers that pass arrays and lets new code pass items one by one. The other option, adding overloads for a single converter, would multiply constructors for no gain. One edge case: a call that passes no converters at all would now compile, where it would not before. Init should then get an empty array rather than null, and it probably still needs a look to confirm it copes.

While I'm in this file I'm also moving the ParamSetEventHandler delegate next to ParamSetEventArgs, leaving a comment where it was. The matching IParamCollection interface is being dropped elsewhere. ParamAddress also gains int constructors, so tests can write new ParamAddress(0x100).

Tests should pin down the following. Constructing with one converter works for value and table converters. ConnectParams accepts params directly on both the pot and the combo. Collections forward user edits as outgoing events but not raw value updates.